When a player owns more than one store, there is no way to switch between them from the game screen. When a store is opened, the number of stores the player may still open does not go down, so expansion is not limited as it should be. Wanted: a store-switch screen reachable from the main game view, a correct remaining-expansion count, and the pumpkin-market listing refreshed as before.

In the main game form, key handling only covers the soft menu, cursor movement and select. There is no entry point for switching stores, even when p_data.nowStoreNum is above 1. I plan to open a TYPE_MAPCHANGE sub-form on the KEY_SOFT1 pulse, and only when more than one store exists. In the SubForm initialisation branches, that type needs page_ set to apdat_.GetNowStoreIndex (), so the switcher opens on the current store. This is the same way TYPE_LEADER_STUDY seeds select_. The switcher's own drawing and confirm logic live in other code and still need a look. When a manage plan with task_ 12 (opening a new store) is paid for, the money is subtracted and StartManagePlan runs with page -1, but nothing decrements extendable_num_. I decrement it right after the payment succeeds. That way a failed "資金が足りません" check leaves the count untouched.

Separately, the task_ 11 branch rebuilds pumpkin_sellItem inline: for each food with a nonzero state_ it adds { i, 3 } and marks the food sellNew_. Other code probably needs the same rebuild, so I move it into pdata.Update_pumpkinSellItem (), which must behave the same way. Tests should pin down three things. Opening a store lowers extendable_num_ by exactly one. The switcher does not open with a single store. The pumpkin list matches the foods with a nonzero state_.